The voucher listing page still has copy-paste leftovers. Its loader method is called GetContactAsync, although it loads vouchers, not contacts. The JSON is deserialized through a non-generic call with a manual cast. This is cleanup only: behaviour should stay the same, and the code should read plainly for whoever maintains the page next.

Right now the page deserializes the service string with JsonConvert.DeserializeObject(service, typeof(List<master_voucher>)) and then casts the result. The generic DeserializeObject<List<master_voucher>> does the same work without the cast. A JSON "null" body still comes back as null, so the coming-soon branch is unchanged, and an empty array still leaves both views in their XAML state. The same cast pattern is being cleaned up in the theory-test pages, which deserialize into theory_psv, so this fits a project-wide tidy-up.

The loader sets up pull-to-refresh and the ObservableCollection of VoucherListing. It is misnamed, so I'm renaming GetContactAsync to GetVoucherAsync. The call at the end of the constructor path is the only caller I can see here. It is private, but I should still search the project for other references, including XAML, before renaming. A smoke test should confirm that null, empty-array and populated responses still toggle lbl_errormsg and MyListView as before.